Splicing with BeginOfGap or EndOfGap currently places the lap on the wrong side of the picked point. BeginOfGap makes the lap end at the point, and EndOfGap makes it start there, which is the reverse of what the names say. Users who pick a position get the opposite overlap. The two positions should behave as named. The second bar's start should also sit on its constraint plane for every position, and that should hold after the lap is moved or rotated.

In the split-curve computation, the BeginOfGap case sets the end of the first bar at the closest point and starts the second bar one gap before it. So the overlap runs back from the point and the point ends up at the end of the gap. EndOfGap does the reverse. For a bar from 0 to 10 spliced at 3 with a gap of 1, BeginOfGap gives spans ending at 3.0 and starting at 2.0, which is really an end-of-gap placement. The fix is to swap the two case labels. MiddleOfGap is not affected. I prefer this to renaming the enum values because users choose these positions by name.

The existing test calls ComputeSplitCurves directly, so it only checks curves. I want it to go through the server instead, check the real bar spans, and check that the second bar's StartOfBar constraint plane passes through its start point. To do that, the test helper's Splice overload that takes a splice type also needs to take a position. The plain overload keeps passing MiddleOfGap, and callers that use the typed overload, such as the shifting-bars test, pass MiddleOfGap explicitly.

The rotation test for TransformLapPosition hardcodes MiddleOfGap numbers: a plane origin at 6.5 and a splice-bar span of 2.5 to 7.5. I will parameterise it by position and expected plane x. With EndOfGap and a lap at 7, the third bar starts at 6.0, so the plane should sit there. Instead of hardcoding the middle bar's span, I will capture it before the rotation and assert that it is unchanged afterwards. That pins down that a rotation about the lap point only re-aims the free end's plane and does not move the bar.